Several enemy tests fail or prove little against how the game plays now. Letting go of a dragged ring throws it, which moves the camera and can take the enemy under test out of view. Bosses arrive well after the level starts. The rat and sword checks lean on internals that no longer line up. The statue warriors on NorthPole02 are not covered at all. I want these tests to act the way a player does: hold and swing the ring, and wait for the boss. They should also check that a statue warrior stays still until it is hit, so the suite guards real behaviour again.

Today the skeleton test tries up to 12 times to land a hit. Each time it calls MoveRing twice, which is a full Host.Drag with a release at the end. Every release now seems to throw the ring, and a thrown ring takes the camera and the bees out of sight. So each throw moves the view, and the next screen-space drag starts from somewhere else. A player who wants to smash a skeleton grabs the ring and swings it. I'll add a helper that touches the ring, walks the touch to a target over 30 frames and does not let go. The skeleton loop then moves the touch each frame to a point that swings sideways by 14·sin(i·0.15) in front of the enemy, at -9 on z. It runs for up to 160 frames, or until mHealth drops, and then it releases.

The same holding approach fits the bee test. I only need to park the held ring two units from the hive and wait for the bees to fly more than 20 units. I'll leave MoveRing in place for callers where the throw doesn't matter, such as the mine maze and the checkpoint move.

Boss() waits only 1.5 seconds, but the boss now appears some seconds into the level, so I'll raise that wait to 12.5 seconds. For the mastodon, the longer wait and the live ball have a side effect: the swinging ball can knock the beast out of reach, so a stomp may land without hurting the ring. Rather than pin positions, I'll loop up to four times. Each pass waits for a stomp_copy animation and then gives it 2 seconds to drop the ring's health below 500. The assertion is that one of those stomps hurt.

The rat check currently teleports the ball's rigidbody and transform onto the rat. It carries a long diagnostic message, which suggests it has been flaky, probably because the rat moves and the ball's own motion fights the teleport. Moving the rat instead is more direct: I'll place it at GetBallPosition() minus mDir so that it runs into the ball. With that, the plain Assert.False(rat) is enough. For the sword, the child path "swordholder/sword0" is fragile. I'll read the first entry of the SwordHolder component's mSwords list instead. That assumes the component exposes that list, which I still need to confirm. Then I'll check that breaking the holder unparents that sword and turns on its ExplodeFly.

The statue warrior coverage is new. On NorthPole02 there should be exactly one STATUETCWARRIOR, and Single enforces that. Its position is recorded, and after 2 seconds the test asserts that the component is still disabled and the position is exactly unchanged. Then it hits the statue with the existing Hit helper for 30 and asserts it is enabled. Exact position equality is strict, but an inert statue shouldn't drift at all. I'll rename the test to say statues wake.

Edge cases are mostly about timing. The hold helper has to advance frames while moving, or the ring won't follow. The skeleton loop has to call TouchUp at the end, or the next test inherits a held touch. The bee test leaves the touch down, so I should check that Fresh resets input between tests. What these tests should pin down is hit detection from a swung, held ring, the boss appearing late, stomp damage, statue dormancy and waking, the rat dying on contact with the ball, and the holder freeing its swords.